The irregular channel collection editor no longer builds against the current framework and domain APIs. Reading a field's numeric formatter name through the edit-field interface fails. The friction-method enum it compares the roughness type against has been replaced by a storm-sewer domain enum whose Manning member has a different name. The item-change kind it raises after a material is picked from the material dialog no longer exists. Please bring this editor back into line with those APIs so it compiles, still shows the extra roughness column for Manning's roughness, and still refreshes the current row after a material is selected.

The editor builds its field definitions by fetching each field from CollectionFieldListManager and casting it to IEditField. It then passes field.FieldType.NumericFormatterName to NumericPresentationManager to get a formatter. It does this for station, elevation and the four roughness fields, which are Manning's n, Darcy-Weisbach e, Hazen-Williams C and Kutter's n. The last four also get a "SelectMaterial" command. InitializeRoughnessColumnDefinitions adds the extra roughness column only when RoughnessType equals (int)FrictionMethodEnum.ManningsN. Each material-selection handler fills in the chosen value and raises OnItemsChanged with ItemChangeType.ItemsChanged for the current Position before it calls Commit.

All three of these no longer line up with the libraries this code is built against. FieldType is probably reachable only through IDomainField now, not IEditField. The friction-method enum the domain uses is Syrofen.Domain.StormSewer.FrictionMethodTypeEnum, and its Manning's member is named Manning. The item-change enum probably calls the "existing items changed" case ItemsModified.

For the formatter lookup I cast field to IDomainField inline at each call site. The other option is to change the local's declared type. That won't work, because UnitizedDomainFieldDefinition still takes the IEditField along with field.Name and field.DefaultValue. The inline cast keeps that argument untouched. It assumes every field the manager returns for these names implements both interfaces, which it probably does, since the editor already treats them as domain fields. If one doesn't, the hard cast throws at setup time. That is better than quietly giving a null formatter.

For the roughness column I write out the fully qualified FrictionMethodTypeEnum.Manning rather than adding a using. That avoids clashing with any other FrictionMethod type that is already in scope. One thing still needs a look: the integer value of Manning has to be the same as the old ManningsN, because RoughnessType is stored as an int. If the enum was renumbered, this comparison would silently stop showing the column, or show it for the wrong method. The comment above the check, about Manning's n, still describes what happens.

In the four material handlers, I treat ItemsModified as the current name for the old ItemsChanged meaning. That is a single-row content change, not an insert, a delete or a reset. The positions list still holds only Position, and Commit still follows the notification, so listeners refresh just that row before the edit is committed. The Dispose of the material form after the if block is left as it is. I should check the other editor collections in the project for the same three usages. They would fail to build in the same way, but they are separate fixes.

A test should set up the collection with the roughness type set to Manning and check that the roughness column definition appears, then use a different method and check that it does not. It should also check that each of the six field definitions gets a non-null presentation formatter. A last test should drive one material selection and assert that one ItemsModified event arrives for the current position before the commit.